Import All on the closing-stock import page needs a check for a waiting distributor file that has one malformed line among good ones, such as a row with seven fields where six are expected. Such a file must be reported under "Files Not Valid" with the distributor's ERP code. It must stay in the waiting folder so it can be fixed and retried, and none of its rows may reach ClosingStock, including the good rows before and after the bad one. Today nothing guards this, so a partial post could slip in unnoticed.

The tests in this class drive the admin import screen through a browser helper and then inspect the site folders and the database. Import All picks up files named SND_<ERP>_CLOSINGSTOCK.csv from the ClosingStock folder. While it works, it may write split files named CL_<numeric id>_* into Receive and Import/BACKUPTXTPATH, copy the source into a dated BACKUP folder, and record rows in SPLITFILEINFO and ClosingStock. No test yet covers a file that is wrong only partway through. That case matters because a line-by-line importer could post the first row before it reaches the bad one.

I will add a test that registers a throwaway distributor whose ERP code is built from the generated id, then writes a three-line file. The first and third lines have six quoted fields and the middle line has seven. Putting the bad line in the middle checks two things: the whole file is validated, not just its first line, and valid rows on either side are not posted. After posting btnImportAll, I assert that the response contains "Files Not Valid: " plus the ERP code, that the waiting file still exists, and that ClosingStock has zero rows for the distributor. I open the screen with the same "30.000" and "4800.000" arguments as the screen-opening helper's other uses. Their exact meaning is unclear to me, and they probably set up expected page values.

Cleanup has to hold even if the import wrongly goes ahead. It deletes the waiting file, any SND_<ERP>_* copies in today's backup folder, and CL_<id>_* split files in both folders, and it removes ClosingStock and SPLITFILEINFO rows for the id. That way a failure does not leak into other tests.